Issuing the same HTTP request twice while the first is still waiting for the HTTP loop to become active throws an exception and breaks the caller. A repeated request for a URL that is already pending should replace the pending one instead of failing.

Pending HTTP requests are keyed by URL in m_mapHttpSendDatas, and the content goes in m_mapHttpSendInfos. The handler is stored with Dictionary.Add, which throws when the URL is already pending. The info map already uses the indexer, so it is last-wins. The throw comes from Add before the info entry is written, so the exception escapes into whatever triggered the request. Using the indexer for the handler makes both maps last-wins, so the handler always matches the content that is sent. I could keep several handlers per URL, but that would change the flush code and the shape of the map. Ignoring the duplicate would leave a stale handler with the new content.

The other insertion site is already guarded by a ContainsKey check, so Add cannot throw there. I switch it to Add so it reads as insert-only.

One edge case: the earlier handler is dropped and never called back. Callers that rely on every callback firing probably need a look.

A test should send the same URL twice while the HTTP loop is inactive and check three things: no exception is thrown, a single request is flushed once the loop is active, and it uses the second handler and content.